When building the outgoing packet fails and the panel shows the "packet incorrect" message, the screen still carries on to the send path with a null packet. After the user dismisses the error, nothing more should happen: no send should be attempted and no follow-on failure should occur.

In two handlers in this form, the packet buffer is built and byteResponseFromPack is checked for null. When it is null, only MessageBox.Show(strPanelPacketinCorrect) is guarded. Execution then falls through to the iFlagForAddressableCommunication branch, which probably writes or frames byteResponseFromPack and so runs on a null reference. The user sees the correct message and then probably a second error or a confusing exception. The check warns but does not stop the flow. The fix is to wrap the message in braces and return right after it. I prefer returning over nesting the whole send path in an else, because the null packet is a dead end and the early exit keeps each handler flat.

The same one-line pattern appears in other forms, and those need the same guard so the behaviour matches everywhere. A test should force createTxPacket to return null and assert that the message appears and that no communication or send call is made afterward.